Two test files each describe what a Minesweeper board shows in their own way, and the two descriptions have drifted apart. The board-reading logic should live in one place, so that a change in how cells are named or read only needs fixing once.

In this test file, Shown walks the children of "Cells" and joins each cell's name with its TextMeshPro text. It then appends the text of "UI/MinesRemaining". MinesweeperTests has its own Shown, which reads 81 cells by building "Cells/row_col" paths from i / 9 and i % 9. That version hardcodes a 9×9 board and leaves out the cell names, so the two helpers describe the same board differently. I will make MinesweeperTests.Shown the single source. It becomes internal and uses the child-walking form, which follows the real children rather than an assumed size and labels each cell with its name. The local helper then calls it and only adds the mine counter.

Two things probably need a look. First, check that no MinesweeperTests assertion depends on the old unlabeled output. Second, the child order from Cast<Transform>() follows sibling order, so before-and-after comparisons stay consistent only if the cells are created in a stable order. The existing save-and-restore tests should keep passing unchanged, because they pin the shared output down.